The comments on PlayerPrefsWrapper, its DataType enum and its Key helper are plain line comments, so IDE tooltips and generated docs show nothing for them. They should become XML documentation comments, matching the other scripts, so the profile-prefix behaviour is visible wherever these members are used.

PlayerPrefsWrapper stores every PlayerPrefs key under a profile prefix. Key builds that prefix from the selected profile, or from ConfigFile.UserId until a profile is chosen. The class, the DataType enum that StatsView reads its stats by, and Key each carry an explanatory // comment. The C# tooling ignores those comments, so hovering over the members gives no explanation. The other scripts, such as SoccerCamera, are getting the same conversion, so this file should match them.

I'm wrapping each existing comment text unchanged in a summary element. I'm not rewording them or adding param and returns tags. The point is to change the format consistently, not to write new documentation. The code itself stays exactly as it is, including the null-coalescing fallback in Key and the Settings.Load call, so the behaviour does not change. There is nothing for a test to check. The only thing to confirm is that the project still compiles and that the tooltips appear.